The request insert handler fills many lookup columns with bare numbers: trip type, request type, request status, creation method, passenger document type, and the age type and fare rule type of each fare rule row. Nothing in the code says what 1, 2 or 3 means in each place, so mistakes are easy to make and hard to spot in review. The shared enumerations the project already uses for these lookups should be used here too, so each value reads by name. The numbers written to the database must stay exactly as they are today.

The handler builds a RequestsModel with a flight proposal, its fare rules and its passengers, using literal ids throughout. TripTypeId is 1 when ReqRouteCount is 1 and 2 otherwise. RequestTypeId is always 0. RequestStatusTypeId is 1 when the response is successful and 3 when it is not. RequestCreationMethodTypeId is 1. RequestPassengerDocumentTypeId is 2 when a passport number is present and 1 when it is not. Each fare rule row pairs an AgeTypeId of 1, 2 or 3 (adult, child, infant, going by the nearby comments) with a FlightFareRuleTypeId of 1, 2 or 3 (markup 1, markup 2, discount). The comment saying adult rules are "types 1, 2, 3" and the child and infant comments naming each markup and discount row are the only places that explain any of these numbers.

The values are not wrong. The trouble is that meaning sits only in the reader's head or in the database lookup tables. In the fare rule blocks, two columns of small integers sit next to each other, so swapping age type and rule type would compile and look normal. Enums.Shared already has types for these lookups, so I want to cast from those members instead of declaring new constants in this class. That keeps one source of truth shared with the rest of the project. I'm keeping the (int) casts because the model properties are ints, and changing the entity types would be a larger change than this calls for.

The important thing is that every member has the same value as the literal it replaces. I still need to check each one in Enums.Shared: TripType.OneWay against 1 and RoundTripBundled against 2; RequestStatusTypes.Reserved against 1 and ReservationFailed against 3; RequestCreationMethodType.System against 1; RequestPassengerDocumentType.Passport against 2 and NationalID against 1; AgeTypes ADL, CHD and INF against 1, 2 and 3; and FlightFareRuleType Marckup1, Marckup2 and Discount against 1, 2 and 3. RequestTypeId needs the most care. It is 0 today, and I'm mapping it to RequestTypes.Reserve. If Reserve is not 0, stored data changes, and reports or queries that filter on RequestTypeId = 0 would stop matching new rows. I have to confirm that value, or make a deliberate decision if it differs. The spelling Marckup1 and Marckup2 is unclear, but I'll use the members as they are rather than rename a shared type from inside this handler.

Conditions don't change. The ReqRouteCount == 1 test, the response.Successful branch and the IsNullOrWhiteSpace check on PassportNumber all stay the same, and so does the rule that adult rows are always written even with no adults or zero amounts. Only the constants change. Child and infant rows still use the same currency and rate fields as before.

Nothing else needs to change if the enum values match, since only this file is touched. It would help to search for other handlers that hard-code these same ids and fix them in a later pass. I also want to update the "types 1, 2, 3" comment so it matches the named members.

A test should build a request for each branch: one route and two routes, success and failure, a passenger with a passport and one with only an identity number, and adult, child and infant counts. It should then assert the raw integers stored: TripTypeId 1 or 2, RequestStatusTypeId 1 or 3, RequestCreationMethodTypeId 1, document type 2 or 1, each fare rule's age and rule type pair, and RequestTypeId at its current value of 0. Those numbers are what the database relies on.